In the forge station light-recoloring loop, the tuple variable is named `light` while the actual Light component is named `light_`. Readers easily mix the two up. The names should read naturally without changing what the loop does or logs.

The loop walks StationLights, which holds path, color and boost entries. For each entry it looks up the Light under station.transform by Path, sets its color, and multiplies its intensity by Boost. If no Light is found, it logs a warning. The tuple is called `light` and the component is called `light_`, so `light_.color = light.Color` reads backwards: the thing that really is a light carries the awkward underscore name. I'll rename the tuple to `entry` and give `light` to the component. The same cleanup fits the other renames going on, such as `base_` becoming `chance` and `box` and `attach` becoming `stoneRenderer` and `itemStand`.

This is a rename only. The null check, the color assignment, the warning text and the multiplicative intensity stay as they are. The existing comment already notes that a second call compounds the intensity. I have to update every use inside the loop, including `entry.Path` in the warning's interpolation, so it still compiles. The particle loop's `particle` name is fine and I'll leave it. No new test is needed, but any existing check on resulting colors and intensities should still pass.